When Mainframe is reloaded after leaving a match, no GameControl takes over. Its post-processing reads GameControl.control, so code that runs after the reload can hit a null. Reloaded Mainframe scenes should have a working options and loadout keeper, the same as a Mainframe reached from the title.

Two tests currently assert that GameControl.control is null once the scene returns to Mainframe. One covers the reload after a leave, where the test checks that first is destroyed. The other covers the path that goes through Press("Melee"). In both, the leave destroys the title's GameControl copy, and the rebuilt Mainframe has nothing to replace it. Anything that reads GameControl.control afterward, such as Mainframe's post-processing, probably fails. The fix belongs in the scene builder. It should give Mainframe its own GameControl object with SettingsControl and a filled GameControl, the same way the title has it.

The edge case is a Mainframe entered directly from the title. There, the title's copy should stay and the scene's own copy should drop, so GameControl probably still needs a look to confirm it handles that duplicate case. After a leave, the scene's copy should take over and load the saved loadout. The tests should let the engine run on past the reload for about ten seconds, so post-processing and the takeover actually happen. They should then assert that GameControl.control is non-null and that NoExceptions holds.